The plugin normalises the product path and the MiddleQueue path by appending a hard-coded backslash. On a host where the directory separator is '/', the resulting paths are wrong. The plugin should build valid paths on any platform so it can run under the cross-platform test host.

Today the constructor-time setup checks whether m_sProductPath and m_sMiddleQueue end with "\\" and appends "\\" if not. On Windows that is fine. Where the separator is '/', a path such as ".../MiddleQueue" becomes ".../MiddleQueue\", and anything later concatenated onto it probably turns into a file name containing a literal backslash instead of a file inside the folder. The fix is to test for and append Path.DirectorySeparatorChar, which leaves Windows behaviour unchanged. I could switch every consumer to Path.Combine instead, but callers probably rely on the trailing separator for plain concatenation, so normalising it in this one place is the smaller change. On Windows, a path ending in '/' still gets '\' appended, which is harmless.

I also bring in the E2007Install namespace. The new test stores the Move-to-Exchange account with a password encrypted by the wizard's EncDec, so this plugin probably needs that code to read the password back; that part still needs checking. The test should pin down that a mail addressed to an alias lands in the mailbox's "Junk E-mail" folder. It should also check that the recipient without a mailbox is left for the global move action, which writes the file under ProductPath.